The test helpers for building inactive objects, starting a run and waiting a number of frames for a condition are private copies spread across several test classes. RunRuleTests builds its inactive object by hand. The helpers should live in one shared place so every rule test uses the same versions.

RuleTests keeps a private static Inactive helper. It makes a GameObject, deactivates it, parents it and sets a local z, so Awake runs only after the test has filled in fields. RunRuleTests has its own StartRun and a FramesUntil that counts raw frames with a max of 1200, and its tutorial test builds an inactive "Fresh" object by hand. I am moving Inactive, StartRun and a frame-waiting helper into the GameTest base as protected statics. The waiting helper takes seconds at 60 frames each, so 1200 frames becomes 20 seconds and the old cap of 60 frames becomes 1. The shared StartRun saves the tutorial as seen itself, loads LaneTest, waits 2, clicks Play and waits 3.2.

In this file the only work is deleting the private Inactive. The existing calls, such as the one inside Lane, then resolve to the inherited helper, which has the same signature and the same body. The default parent stays null and the default z stays 0, so behaviour is the same. I should check for any other static named Inactive in RuleTests that could clash. The lane tests passing unchanged is the check that matters.